The handlers for NFC tag reads and QR code scans build their server requests in local variables named obj111, obj112, obj11 and obj12. The names say nothing about what each request is, and they are so alike that it is easy to mix them up while reading or editing this part of the code. I'd like these locals renamed so each name tells whether it is a top-info lookup or a 2v2 result submission, and whether it came from NFC or a QR code. Behaviour must not change at all: the same messages, payloads and callbacks.

Two branches handle a scan, one for an NFC tag id and one for a QR code string, and they share the same shape. When GameData.playState is Connect, the handler builds an SpObject table with a "type" field (1 for NFC, 2 for QR, as the existing comment notes) and the "id". It sends that with CG_GET_TOP_INFO to Get_Top_Info_Callback. When the state is Jiesuan, it calls GameData.model2v2Data.SetWinTopId. If that returns 0, it builds a table of "top_id" and "pk_key" and sends it with CG_SET_2V2_RESULT to Set_2v2_Result_Callback. The four request objects are named obj111, obj112, obj11 and obj12. The numbering looks arbitrary, and it does not say which request is which.

The fix is a local rename and nothing more. I'll use nfcRequest and nfcResultRequest in the NFC path, and qrCodeRequest and qrCodeResultRequest in the QR path. The "Request" suffix matches what the objects are, payloads handed to Message.Send, and the source prefix keeps the two paths easy to tell apart. I could pull the duplicated table construction into a shared helper, since the two Jiesuan bodies are identical apart from the source string. But that changes the structure, and I don't want to mix it into a rename. Inlining the SpObject straight into Message.Send would also remove the names, but keeping a named local makes the payload easier to inspect in a debugger.

Each variable is declared and used inside a single block, so renaming it cannot affect anything else. None of the new names should collide with other locals in their methods. That is worth a quick compile check, because C# rejects a local that shadows another local in an enclosing scope. The field order, the literal type values, the message types, the callbacks and the trailing true argument all stay exactly as they are. No other files refer to these locals, so nothing else needs to change.

Since the change is purely cosmetic, compiling the project is the main check. If there are tests for this message handling, they should confirm that an NFC read in Connect still sends CG_GET_TOP_INFO with type 1, that a QR scan sends type 2, and that in Jiesuan a 0 from SetWinTopId still sends CG_SET_2V2_RESULT with win_top_id and pk_key.